A lift object has two problems. When it is attached to a valve that has no parent sizing yet, it never gets recalculated after a sizing is later assigned. Reassigning the parent valve also keeps stacking up event handlers. Separately, copying a lift with a null root fails when the lift is calculated. The lift should follow sizing changes on whichever valve currently owns it, and a null-root copy should produce a usable lift.

Today the ParentValve setter subscribes ParentSizing_Changed to the valve's ParentSizingChanged event only if that valve already has a ParentSizing. A lift attached before sizing is set therefore never hears about the sizing arriving. The setter never unsubscribes from the previous valve either, so each reassignment adds another handler. The old valve keeps calling into this lift, and the same valve can end up calling it twice. It also dereferences value.ParentSizing with no null check, so assigning null fails. My fix is to unhook from the old valve when there is one, then hook onto the new valve whenever it is non-null, whatever its sizing state. Removing with a fresh EventHandler instance works because delegate equality compares the target and the method. A test should cover three things: a lift recalculates after sizing is set later, reassigning the parent valve leaves exactly one live subscription, and setting null does not throw.

In Create, a null root skips the block that assigns Default and ASME. LiftSource is then set with Default still null, and CalculateLift fails. Rather than guard CalculateLift, I give Default and ASME NaN diameters in mm, matching how the copy path already uses NaN for a missing ASME. A test should check that Create(null) completes and yields NaN values.